Replying with a NotAuthorized PC-check response without a message currently crashes whenever the message is null. The call should accept a missing message, either null or empty, and send the plain six-byte reply. That way callers can decline a device without having to supply text.

When the response is PcCheckResopnse.NotAuthorized, the method does two things with notAuthorizedMessage. First it checks the length limit by calling Hdlc.StringToBytes on the message. Then it decides whether to enlarge the frame by testing notAuthorizedMessage.Length > 0. Both steps assume the string is not null. A caller who passes null to mean "no message" probably gets an exception from StringToBytes, or else a NullReferenceException on .Length. Either way the plain six-byte reply, meant for the no-message case, is never sent.

I'll guard both places with !string.IsNullOrEmpty. The size check then runs only when there is text to measure. The resize branch treats null the same way as an empty string, so outBuffer stays at 6 bytes. I'm using one predicate in both spots so the two checks cannot disagree. Coalescing null to "" up front would also work, but the guard keeps the intent explicit right next to each use. The 99-byte limit and the "Message Lenght is big" exception stay as they are. Tests should send NotAuthorized with null, with "", and with short text. A message whose bytes exceed 99 should still throw.